The reading navigation widget still talks to the old event bus, the old HTTP manager and the old window manager. The rest of the reading screens (the point list, the left navigation, the user info page) now use the newer event, request and UI managers. Because events only reach listeners on the same bus, "back to book", next/previous point, point-change and playback notifications from this widget can get lost. The widget should subscribe, report reading start and end, raise its events and open its pay and feedback windows through the same managers as its neighbours, with unchanged behaviour.

Right now NavWidget subscribes to EVENT_UIEVENT_KNOW_LEAGE in Start through EventManager.instance.getSyncListenEventManager.AddListener (passing false as a third argument) and removes it in OnDestroy. It fires EVENT_UIEVENT_JUGADRAW_PLACE, EVENT_UIEVENT_BACK, the int-carrying EVENT_UIEVENT_KMARK_READ, and code 3001 with a point id through NotifyListenerHasChange. Reading sessions are reported with CHttpManager.instance.ReadNodeStart and ReadNodeEnd, and the pay tip and feedback windows open with CUIManager.instance.OpenUIWindow on TopWindow or MidWindow.

The problem is the split between two buses. LPointItem already raises 3001 through Singleton<EventMgr>, and LeftNavWidget raises 3003 there too, so listeners for playback and navigation are probably moving to EventMgr. If NavWidget keeps firing on the old manager, those listeners never hear it; the same goes for whoever raises EVENT_UIEVENT_KNOW_LEAGE, which I still need to check before trusting that IsNextORbefore gets called once moved. So I move every call in this file at once: AddEventListener/RemoveEventListener on Singleton<EventMgr>, EventTrigger and EventTrigger<int> for the notifications, Singleton<PostMgr> for ReadNodeStart/ReadNodeEnd, and MonoSingleton<UIMgr>.OpenTopOrMidUI with UILAYER.TOP or UILAYER.MID matching the old layer.

I considered making the old managers forward to the new ones, which would leave this file alone. That keeps two entry points alive and hides which bus a listener is really on, and the neighbouring widgets have already been switched by direct calls, so I follow that pattern. It is not a full sweep everywhere: LPointItem still sends NAVCONTENT_HIDEOROPEN on the old EventManager, so I should not assume the old bus is gone, only that this widget no longer uses it.

Edge cases: the Start/OnDestroy pair must use the same bus, or the removal silently misses and a destroyed widget stays subscribed. The old AddListener took a false flag that AddEventListener does not; I need to look at what that flag meant (it may have been a one-shot or priority option) and confirm the new default matches. Generic and plain triggers must match how listeners register, so KMARK_READ and 3001 stay EventTrigger<int> with the KID, while JUGADRAW_PLACE and BACK stay argument-free. The guard on m_guID.Length > 0 before reporting read end, the fresh GUID before ReadNodeStart, and the teacher versus non-teacher choice between PayTipForTeacher and PayTipWindow all stay as they are. In the delayed coroutine the list is cleared before the 1.5 second wait, and that ordering is untouched.

Elsewhere, the listeners for EVENT_UIEVENT_BACK, JUGADRAW_PLACE, KMARK_READ and KNOW_LEAGE need to be confirmed on EventMgr, and the window names must exist in whatever UIMgr loads. PostMgr must expose ReadNodeStart and ReadNodeEnd with the same argument order and callback shape that ResolveReadStart and ResolveReadEnd expect.

A test in the style of the existing PlayerHost-driven tests should pin down that raising EVENT_UIEVENT_KNOW_LEAGE on EventMgr reaches the widget while it lives and no longer does after it is destroyed. It should also check that going back to the book reports read end and triggers both JUGADRAW_PLACE and BACK on the new bus. When next or previous is blocked, the test should confirm the right pay window opens on the top layer for each user kind, and that stepping to another point raises KMARK_READ with that point's KID.